The widget option view models carry a lot of noise that makes them hard to read and easy to get wrong. There are redundant null checks, needless casts to object and to the model type, and cryptic generic parameter names like U and TF. Local names such as list, fltrs, cs and selector don't say what they hold. Error aggregation is written in a static-call style that differs from the rest of the code. I want these classes tidied to a consistent, self-describing style with no change in behaviour, so later work on tables, filters and data-source validation is safer.

Right now the data-source validator in this file returns success when the view model is null or implements IDisabledDataSourceWidgetOptionViewModel. It then checks again whether vm is null or a UserAttributeTableOptionViewModel. The second null test can never matter, because the first branch already returned. Comparisons against ComboBoxItem.ByTriggerAction cast the right side to object first. That forces reference equality, which is already what happens for these operands, assuming ByTriggerAction is a reference-typed sentinel. I'll confirm that before dropping the casts, because if an operator overload were in play the meaning would shift. The DataSource selector in ToReactivePropertyAsSynchronized also casts to IWidgetOption even though the model type already exposes DataSource.

TableWidgetOptionViewModel is generic over T, U and TF. U and TF tell a reader nothing. Renaming them TColumn and TFilter makes the constraints read naturally: the column type is a ColumnViewModel and the filter type is a TableFilterViewModel. The rename touches only type parameters, property types, the modelToVM Func, the ReactiveProperty constructions and the VMPool.Get call. No callers should need edits, because generic arguments are positional.

The constructor reaches the model through ((T)Model) or (Model as T) in every command subscription and in the trailing Columns.Count check. The other view models already use a typed _model field, so I'll do the same here. This assumes the base GeneralWidgetOptionViewModel<T> exposes _model typed as T to subclasses, which I need to verify. The `as` form was a latent trap: if it ever produced null it would fail with a NullReferenceException instead of a clear cast error. Using _model removes that question. The choice is between keeping casts and using the field. The field wins because it is checked at compile time and matches the sibling classes.

The HasErrors aggregation currently calls AtReactive.HasErrors(collection) statically. Elsewhere in the ViewModels namespace, code already writes FilterSettings.HasErrors() as an extension call, so it is presumably declared as an extension. The static form on ColumnSettings and FilterSettings will become the extension form, and the CombineLatest with SelectedDataSource.ObserveHasErrors stays the same, still OR-ing the three flags. The same swap applies to the other view models that still call AtReactive.HasErrors(...) on DataSources and Layers.

Local renames go along with this. The filter-type values become selectableFilterTypes, here and in the view-selector model that called them fltrs. The list widget's selector becomes listWidget, and its in-loop local widgetModel becomes dataModel, since it holds a data model. The validator's widget variable becomes vm, and the formula instance at becomes formula. The cs columns local becomes columns, and objectKey becomes label because it holds a display label, not a key. In the CV result code, the cvWigetType typo is fixed and Enumerable.Count(...) becomes .Count(). I'll also drop a `== true` on a bool that is redundant; that holds only if IsUserProperty.Value is a plain bool, which I'll check.

Since nothing should change behaviour, tests should pin current semantics. A UserAttributeTable view model validates as success. The ByTriggerAction sentinel validates as success and sets Widget.ByTriggerAction when selected, and clears it otherwise. A new table widget with no columns gets exactly one column added on construction. Add, Delete, Move, AddFilter and DeleteFilter still reach the model. HasErrors turns true when a column, a filter or the data source has an error.